The daily and weekly event screens often show the wrong first-place player and score. They take the entry for tier 1 from the per-tier results, but that entry is the lowest player in the tier. It only matches first place while tier 1 holds exactly one player. Once several players share the top tier, the display names the wrong person. The leaderboard should always show the real first-place name and score for both daily and weekly events.

Separately, when a key that already has a recorded thief is stolen again, the game throws instead of recording the new thief.

Today `PlayerRankResult` fills `dailyEventFirstPlacePlayerName` and `dailyEventFirstPlaceScore` from `usersByTier[1]` and `scoresByTier[1]` when those arrays are long enough. The weekly fields are filled the same way. The arrays carry the lowest score, rank and user per tier. The existing comment already admits the weakness: rank 1 always lands in tier 1, but tier 1's entry is first place only while that tier holds one player. With more players in tier 1, we show the bottom of the top tier, not the leader. No reshuffling of the tier arrays can recover the true leader, because that information is simply not in them.

So I want the actual first-place user and score passed in directly. I'll add two parameters to `PlayerRankResult` and assign them straight to the daily or weekly first-place fields. The tier arrays stay as they are for the tier calculation.

The network layer has to change with it. Both the daily and weekly rank callbacks in `NetworkController` need to read `firstPlaceUser` and `firstPlaceScore` from the same result object that carries `total`, and forward them. They should default to an empty string and 0, the fallback values of the old length guard. One thing I still need to check is what `GetString` and `GetInt` return when those keys are absent, for example from an older backend response. The server side probably also needs to supply these fields, and I'll confirm that.

In the key-stealing path, `keyStealers.Add(keyID, ...)` throws when the key already has a stealer, and the comment says as much. A second steal of the same key is legitimate, so I'll switch to indexer assignment, and the most recent thief wins. The rest of that path, including removing a single copy from `creaturePieces`, stays as it is.

Tests should cover several things. With several players in tier 1, the displayed first place must equal the passed-in leader. Empty results must yield an empty name and a score of 0. Stealing the same key twice must not throw, must record the second thief, and must still remove only one copy of the key.